The "delete all" action in the channel module has three faults. Scan lists and roaming lists still point at channels that no longer exist, and a scan list's priority channel can be left on a deleted channel. Single deletes already clean these up. If the loaded image has no channel in the first slot, delete-all does not end with a clean empty slot there. Separately, rows ticked for deletion stay remembered after a delete from the tree, so a later delete also removes those stale rows. All three leave the saved file different from what the user expects.

The delete-all handler calls `Clear()` on the channel data and then trims each zone's `ChannelList` and `ChannelNum`. It never touches `Data.Sl.List` or `Data.Roaming.List`. A single delete removes the channel from scan lists and calls `MoveScanChannels`, so delete-all should do the same for every channel that `Clear` did not keep. I keep the old list before `Clear`. For each channel no longer in `MData.ChannelList`, I remove its index from every scan list, call `MoveScanChannels(s, c.Index, null)`, and remove the index as a `short` from every roaming list. Reusing `MoveScanChannels` rather than resetting the priority fields myself keeps the priority and index rules in one place. It probably also zeroes `PriorMode1` and `PriorMode1ChannelIndex` when the priority channel goes.

`Clear()` looks for the channel with `Index == 0`, rebuilds the list, and then assigns `ChannelList[0] = vfo`. When no such channel exists, that writes null into slot 0 in place of the freshly built entry. I keep the rebuilt entry in that case with `vfo ?? ChannelList[0]`. Slot 0 then stays a normal, unavailable channel, and delete-all on such an image leaves no available channel at all.

The stale-tick bug comes from `colBox`, which is not data-bound. Setting `dgv_Channels.DataSource = null` in `BindData` drops the visible ticks, but `listDel` keeps its entries. A tree delete rebinds, so the ticks vanish from view while their channels stay queued. A later `btnDel` then deletes them along with the rows actually selected. The simplest fix is to clear `listDel` in `BindData` right after the DataSource is reset, so the list always matches what the grid shows. Clearing it in every delete path instead would be easy to miss in some path.

The tests need to pin down three things. After delete-all, the scan list's channels should be just index 0, its priority mode and priority index should both be 0, and the roaming list should be empty. An image whose first slot is unavailable should save with no available channels after delete-all. After ticking a row, deleting through the tree's context menu, then selecting row 0 and pressing `btnDel`, exactly the expected four channel names should remain.